The viewer's protocol error handling refers to "no error" under different names in different places: VCM_NO_PROTOCOL_ERROR, PROTOCOL_NONE, Success, VCM_PROTERR_NO_ERROR. Code that should all agree on what success means does not, so the viewer probably does not build against a single VCM_ProtocolError definition. The camera-group settings save path needs to check against the one no-error value the rest of the viewer uses.

In this file, m_protocolError starts as VCM_ProtocolError.VCM_NO_PROTOCOL_ERROR. Update() resets it to that value before calling ModifyConfig with it by ref. The save handler shows ViewerUIUtilities.DisplayError only when m_configUpdateController exists, UpdateEventCallback returns false, and m_protocolError differs from that value. The other viewer files are being moved to VCM_NO_ERROR, replacing PROTOCOL_NONE, Success and VCM_PROTERR_NO_ERROR. So this file is probably one of several spellings left over for the same sentinel. I rename all three uses here: the field initializer, the reset in Update(), and the comparison in the save condition. I keep the logic the same. A false callback result with no recorded error still shows nothing, and a recorded error still shows DisplayError.

The same cleanup elsewhere also touches other enum names, such as the update types, the permission types and the authentication-failure case. Those are outside this file. The doc comments here still say VCM_NO_PROTOCOL_ERROR, and they should probably be updated so they match the code. A test should check that a failed callback with no error set shows no dialog, and that a failed callback with a protocol error does show DisplayError.